In the serialization code, the list-handling branches of both serialize and deserialize store a list's generic element type in a local called `stringType`. That name is misleading, because the element can be any type. Readers may assume only string lists go through there. The variable should be named for what it holds, with no change in behavior.

When a value's type name is "List`1", both paths take the first generic argument. They then look up "SerializeList" or "DeserializeList" through ReflectionHelper.GetSerializationMethod, close it over that argument with MakeGenericMethod, and invoke it with stream, value and StringType.NONE. The local is called `stringType`, yet it holds whatever the list's element type is. It sits right next to a StringType parameter, which makes the naming confusion worse. The comment above the serialize branch also stresses that this path is more general than System.Collections.Generic.List, so the name works against the intent.

I'll rename it to `elementType` in both branches so they stay in sync. It is a purely local rename: the same Type still reaches MakeGenericMethod, and the parameters and casting are untouched. Nothing outside these methods refers to the local. No new test is needed, though the existing list round-trip tests should still pass unchanged.